Several player controls (mute button, stop and play/pause buttons, volume slider) load their icons from paths built with Windows backslashes, and a few spell the folder "Wmp" while others spell it "wmp". Where backslashes are not separators or names are case-sensitive, these icons fail to load. Some handlers then throw and others silently keep the old image. Every skin-icon path should use one separator that works on every platform and one consistent folder casing, so the buttons show the correct images wherever the app runs.

In this part of Fmain, every button and slider swaps its `BackgroundImage` by calling `Image.FromFile(Dirstr & "ico\wmp\<name>.png")`. `ImageVolume_Click` picks between VolumeYesDown and VolumeNoDown. The `ImageStop` handlers alternate StopMove and StopDown. The four `ImagePlay` mouse handlers choose pause or play variants depending on whether `TAvi` or `TPic` is enabled. The `PVolumeProgress` enter/leave handlers swap the slider knob. The volume-click handler that reads back `BVp(BCur).GetVolume` picks the mute icon, but it spells the folder "ico\Wmp\" with a capital W, unlike every other call here.

Both details cause trouble as soon as the resources are not on a plain Windows filesystem. A backslash is only a separator on Windows. Elsewhere it probably becomes part of a single file name, and the lookup fails. The mixed "Wmp"/"wmp" spelling fails on any case-sensitive filesystem, since the two spellings name different folders there. The failure also differs by handler. The `PVolumeProgress` handlers use `On Error Resume Next`, so a missing file just leaves the previous image. The other handlers have no guard, so a failed `FromFile` throws from a mouse event.

I plan to write every path with forward slashes and always use lowercase "wmp". Windows accepts forward slashes, so nothing changes there, and other platforms get working paths. I considered rewriting each call around `Path.Combine` or a small helper. That is more churn than the problem needs. The existing style is simple string concatenation onto `Dirstr`, and changing only the literal keeps each call recognisable. For lowercase I will follow the majority spelling already used in this file. I still need to check that the folder on disk is actually named "wmp" and not "Wmp". If it is not, the folder is what should be renamed.

One edge case is `Dirstr` itself. It is concatenated directly with "ico", so it probably ends with a separator. If it is built with a trailing backslash, the joined path would still mix separators on non-Windows systems. How `Dirstr` is set still needs a look. The `My.Settings.Volume` clamp in `ImageVolume_Click`, the `PVolumeProgress.Left` update and the mute bookkeeping are untouched. Only the image paths change.

The same literals appear across Fmain's other partial files. These include the full-screen and extended-display menu handlers loading "ico\ExitFull.png", the `PplayProgress` enter/leave handlers, the stop logic resetting to play.png, and the playback and timer code that switches to pause.png or play.png. `PimagePlayPause` uses "ico\Wmp\" in both a `FileExists` check and the load. All of them should get the same treatment in the same pass. Otherwise some buttons would work and others would not. I will search the project for any remaining "ico\" or "Wmp" strings so nothing is missed.

A test should confirm that every icon path the handlers can build points to an existing file when resolved against the real resource folder, on a case-sensitive filesystem. Exercising the handlers matters more than unit checks. Mute and unmute `ImageVolume` should show VolumeNoDown and VolumeYesDown. Clicking the volume bar down to zero and back should flip the mute icon. Hovering and pressing Stop and Play should show the right images in both the paused and playing states. The volume knob hover should visibly change, because its error suppression would otherwise hide a broken path. A project-wide search finding no backslash icon paths is a cheap extra check.